The program writes base maps as Illustrator AI files (PostScript text), both when it imports a shapefile and when it saves maps, but it cannot open such a file again as a base map. Users should be able to reopen those maps: each layer, its name and type, each path with its coordinates and its unit identifier, and compound paths counted as one unit. An unreadable or layerless file should stop with the usual alert. Tables in links mode (PointA / PointB headers) should get a line layer joining the matching points. Open and join should be testable end to end.

The module already has the pieces a reader needs. AI_LireLigne splits on vbCrLf and stops on a "%%EOF" line. AI_RechercheEspaces finds the spaces in a line. There are min/max helpers across all layers, and AI_CalculCoordEcran turns AI coordinates into screen coordinates. Nothing fills FondAI and NumCalquesAI from a file on disk, though, so I'm adding a reader that produces the same structure the rest of the code expects: layers of DataAI units, each with its identifier, its CoordAI and CoordEcran arrays sized to NumCoordAI, and a Segment count.

I read the whole file as ISO-8859-1 (code page 28591) so that each byte becomes one character. Then I normalise every line ending to vbCrLf, because Mac and Unix files would otherwise come through as a single line. I also append a "%%EOF" line myself, so the loop ends even when the file has no such line. After that, tabs become spaces and runs of spaces collapse. This lets the coordinate code rely on single separators.

The parsing works as a small state machine. "%AI5_BeginLayer" closes the previous layer and opens a new one, and "%AI5_EndLayer" leaves it. A line ending in "Ln" gives the layer's name, and the type comes from the name's last two characters: ".S", ".P" or ".L", otherwise empty. For path operators I don't parse each operator's full argument list. The end point is always the two numbers just before the operator, whether it is m, or l, c, v or y in either case. Taking those two numbers covers every case with one rule. An "m" opens a new unit. A segment operator that comes before any "m" in the layer is skipped. Arrays grow by doubling and are trimmed when the layer closes.

Identifiers come from the "/AdobeNoteAttribute (...) XT" note that follows a path. Only the first word counts. That note applies to the path just before it, or to every subpath of a compound path, so I track a first-pending-unit index. Inside "*u" … "*U" that index stays at the first subpath, so all parts of a compound path share one identifier. AI_FermerCalque then counts the units per identifier into Segment. The text inside the parentheses has to be decoded the way the saver encodes it: octal escapes up to three digits, plus "\(", "\)" and "\\". Otherwise accented names and identifiers would not match the table.

After reading, I drop layers without any unit, such as text or legend layers. If none remain, I call AI_AlerteZeroCalque, which also covers compressed files, because they yield no layers. Then I compute screen coordinates. For links mode, AI_Liens indexes the first unit of each identifier in the ".P" layers. For every table row whose identifier is "A:B" and whose two ends both exist, it builds a two-point unit from the ends' first coordinate, in both AI and screen space. These go into a new ".L" layer named after the statistics file. If no row matches, no layer is added. This probably has to run after AI_CalculCoordEcran, since it copies CoordEcran, and the caller in the open/join path still needs a look.

Tests should write a small AI file, or take one produced by the shapefile import or the map saver, open it, and check several things: layer count, names and types, unit identifiers including escaped characters, coordinates taken from each operator form, a compound path counted as one identifier with Segment equal to its parts, text-only layers dropped, and CRLF, CR and LF files reading the same. Further tests should check that a file with no layers raises the alert, and that a PointA/PointB table produces a ".L" layer whose endpoints equal the points.